BT_AnalyseDruck is declared as an ordinary class in several source files of the AnalyseDruck namespace. The project therefore does not build. Some of those files also declare the same private report lists, and many carry using directives for namespaces they never touch. The class should compile as one type spread across these files, with each list declared only once.

In this file BT_AnalyseDruck is declared as a plain public class deriving from BT_VersorgungBasis. Other files in the same namespace declare the same class in the same way, each holding a different group of print-block fillers: motor, property and liability, assets, death cover and others. C# rejects more than one non-partial declaration of the same type, so the class cannot compile as it stands. The fix I'm choosing is to mark every declaration partial. I'm not merging the files into one, because the split by topic is what keeps each file manageable. The base class is named differently in different files, as VersorgungBasis.BT_VersorgungBasis, BL.VersorgungBasis.BT_VersorgungBasis, SYRIVO.Net.BL.VersorgungBasis.BT_VersorgungBasis or bare BT_VersorgungBasis. That should be fine as long as each form resolves to the same type.

Once the pieces form one class, any fields declared twice clash. Two files each declare m_variantenListe and m_inhaltsverzeichnis. Those duplicates have to go, and one declaration of each needs to remain somewhere in the class, which I still need to confirm. I'm also dropping using directives that look unused here, such as Compliance, Migration and Bipro.Produkt, along with similar ones elsewhere. I have to check that no remaining type depended on them. A build of the namespace is the test that matters, together with a smoke print of an analysis report to show the pieces still fill the shared lists.